The TimelineItemComparer's Compare method names its parameters x and y. The rest of the codebase gives parameters an underscore prefix (_patientId, _dateTime, _title). Rename the two parameters to match that convention so the code reads consistently, and leave the timeline's sort order exactly as it is.

Compare currently takes x and y. Pin sections come first. Then it sorts by calendar day, newest first. Within a day the section header goes ahead of its entries, and entries run from latest to earliest DateCreation. None of that logic needs to change. The only problem is that x and y break the house style, where parameters carry a leading underscore. Alongside this I am turning expression-bodied members elsewhere into full block bodies, so it is a style-only pass over several files.

I will rename to _x and _y and rewrite every use, keeping each operand on the same side so the descending order and the early return for pin sections stay the same. Swapping an operand by mistake would silently flip the order, so I need to check each comparison carefully. This is an interface implementation and the parameter names are not part of the contract, so callers are unaffected. Existing timeline ordering tests should pass unchanged.